The frontside member policy classes name many of their local variables with a `tempvar_` prefix: the results in `Add`, `RetrieveMemberValue`, `get_MemberByIndex` and `AsIObject`, and the locators in the various `ApplyMemberValue` overrides. The prefix carries no meaning and makes the association-handling code harder to read and review, especially where a method juggles new contents, old contents and link-object locators. I want these locals to have plain, descriptive names throughout the file. Behaviour must not change at all. This is a readability cleanup only.

Right now the file uses locals such as `tempvar_result`, `tempvar_selectlocator`, `tempvar_assoclocator`, `tempvar_newvalue`, `tempvar_newContents` and `tempvar_oldContents`. Why the prefix exists is unclear. It adds nothing a reader needs, and in the association `ApplyMemberValue` overrides it buries the part of the name that matters. In those methods the logic depends on telling the new target from the previous one and from the link object. With the prefix, every such name starts with the same eight characters, so the distinguishing word is easy to miss.

The fix is to drop the prefix and keep the rest of each name: `result`, `selectlocator`, `assoclocator`, `newvalue`, `newContents`, `oldContents`. I am renaming on purpose instead of reworking the bodies. Many of these methods follow a stiff pattern. They declare with `new int()`, `new object()` or `default(...)`, assign on the next line, then return. That invites collapsing each one to a direct return, and the `new object()` allocation in `RetrieveMemberValue` and `get_MemberByIndex` is wasted work. But folding those cleanups in would turn a mechanical rename into something a reviewer has to reason about. So I keep declarations, assignments, casts and control flow exactly as they are and change only identifiers. Simplifying those bodies can be a separate step.

The main risk in a rename like this is collision or shadowing. Before settling on each name I need to confirm that no field, property or parameter in the enclosing class is already called `result`, `newContents`, `oldContents`, `newvalue`, `selectlocator` or `assoclocator`. The fields I can see nearby are `awayEnd` and `classModel`, which don't clash, but the rest of each class still needs a look. I also need to check that no method already declares a local with the target name. One example is `Add`, which already has `c_locator` and `cache`; neither clashes with `result`.

The one-to-one `ApplyMemberValue` override needs particular care. There, `oldContents` is declared inside the `if ((object)newContents != null)` block, after `EnsureContentsCurrent` on the opposite end policy. C# forbids a nested local that reuses a name from an enclosing scope. So the renamed `oldContents` is only legal as long as that method has no outer local of the same name. The sibling override declares `oldContents` at method level, but that is a separate method and doesn't interact.

Everything else stays the same. The ordering of `StartModify`/`EndModify` on the opposite policy around the link-object `Delete` is unchanged. So are the `EnsureSameEcoSpace` checks, the `object.Equals` comparisons against the current cache value, and the `ThrowException("ApplyMemberValue")` paths. The comments already describe intent without naming the locals, so they need no edits. These are locals only, so nothing outside the file can reference them. No other file has to change, and the public surface stays the same.

For verification, the existing tests over association assignment should pass untouched, because behaviour is meant to be identical. The main thing I want pinned down is that the code still compiles without any name resolving to a field instead of the local. Beyond that, I'd like coverage of the cases the renamed code handles. Assigning a one-to-one end where the new target was already linked elsewhere should clear the old owner's reference. Assigning null should leave the link removed. Reassigning an association-class end should delete the previous link object. `Add` should return the index where the cache placed the item.